A few things in the chat and exile code are wrong. When a lover is in Lovers Chat, the "Lovers Chat" toggle label takes its colour from the wrong role entry, so it does not match the Lovers colour used elsewhere, such as the "In Love with" task line. On the exile screen, an ejected plain Crewmate or Impostor does not get the role description meant for them. The "was the Jester ejected" state and the chat helper calls are also hard to follow. The label colour and the exile text should be correct, and the Jester state and the role checks should be easy to read.

In the chat update, the label is coloured with ValTaskComp._Printer[AdviseFlags.eItem].templateTask when the toggle is in lover mode. Other Lovers features look up their entry in _Printer by the Lovers key. The partner description in the task list is being moved to AdviseFlags.Lovers as well. So eItem is the wrong key: the label either picks up another role's colour or fails the lookup. Switching it to AdviseFlags.Lovers gives the toggle and the "In Love with" line the same colour source.

The exile postfix builds a suffix for the ejected player's role. It compares the role against TabAppearance.TaskMaster and TabAppearance.SoulCollector before falling back to ValTaskComp.m_Listener[role]. Judging by what each branch returns, these checks are meant for plain crewmates and impostors. ValTaskComp.tag reads as the crewmate description and ValTaskComp.m_Template as the impostor one. As written, a plain Crewmate or Impostor falls through to the m_Listener lookup, while TaskMaster and SoulCollector wrongly get the plain descriptions. I'll compare against TabAppearance.Crewmate and TabAppearance.Impostor instead. One edge case: if m_Listener has no Crewmate or Impostor entries, the old path probably threw for those roles rather than just showing the wrong text. That needs checking before I rely on it.

The Jester state is stored in ProcessPredicateWorker._Proc. It is set in one exile patch when the ejected player is a Jester. A second patch reads it to decide whether to revive Jesters and kill everyone else. The end-game code reads it too, to pick "Jester Wins". The name says nothing about that meaning, so I'm renaming it to JesterFlag. Its companion _Producer becomes JesterInfo in the same way. Because it's a shared static, every reader and writer has to be renamed together: both exile patches here, plus the winner-selection and end-screen code elsewhere. Any other reference in the project still needs a search, or the build breaks.

The helper calls PlayerDataNotNull, IsImpostor, IsDead, GetPlayerName, SetPlayerName and GetPlayerNameWithoutRole are used unqualified throughout the chat patches. The button classes already call TaskTask.IsImpostor explicitly. I'll qualify every call here with TaskTask. That way, where each call resolves no longer depends on an import or an inherited scope, and a reader can see where the check lives. Behaviour should not change, though I still need to check the top of the file and confirm nothing else brings in a same-named helper. I'm not changing any condition. For example, the "!IMP" prefix handling and the dead or meeting checks that hide the toggle stay exactly as they are.

I'm keeping these as targeted corrections rather than reworking the toggle logic. That logic already decides visibility correctly. The meeting, exile and death checks run after the role branches on purpose, so they always win, and touching them would risk those rules.

For tests, I want to pin down several things. The toggle label colour in lover mode should equal the Lovers entry's templateTask colour. Ejecting a plain Crewmate should give the tag description, and ejecting a plain Impostor should give the m_Template description. Ejecting a special role should still use its m_Listener entry. Ejecting a Jester should set JesterFlag, and the flag should both trigger the revive pass and produce "Jester Wins" at game end. Ejecting anyone else should leave the flag false.